In the online tournament grid panel, setting up the ranking and info button hotspots fails when the button, or a panel holding it, is inactive at that moment. The lookup finds no button and throws. The hotspot setup should still find both buttons and run whatever the panels' active state is, because the panels' active state changes at runtime.

SetupButtonsHotspot gets each button's RectTransform with GetComponentInChildren<Button>() on rankingButtonPanel and infoButtonPanel. That overload skips inactive objects. If a panel is switched off, or the Button sits under an inactive child, it returns null and the chained .gameObject throws. The method reads activeSelf on both panels only after those lookups. So it is plainly meant to handle a hidden panel, yet it fails before it gets that far.

The fix is the includeInactive overload, GetComponentInChildren<Button>(true). The active checks and the hotspot layout that follows keep working as they do. I prefer this to reordering the code or adding null guards, because the rect transforms are probably needed even when a button is hidden. A test should build the panel with one button panel inactive, call the setup, and check that no exception is thrown. It should do the same with both panels inactive.